When TORVIVEL_DATEN is set, the main program and the backup program both put their WebView2 user data in the same folder inside the data directory, so they block each other when they run at the same time. Each program should get its own WebView2 folder there, as already happens under LocalAppData.

In Hauptfenster, the WebView2 user data directory is chosen before CoreWebView2Environment.CreateAsync. When TORVIVEL_DATEN is non-empty, the path is the fixed "WebView2" under daten. Otherwise it is under LocalApplicationData\TorviVel, and there konsole already picks "WebView2-Backup" for the backup program. The comment next to that branch says why: otherwise the two programs lock each other's WebView2 folder. The TORVIVEL_DATEN branch never got the same split, so with a custom data folder the backup program and the main program collide.

The smallest fix is to use the same konsole choice in the TORVIVEL_DATEN branch. I am not adding a separate setting or a random suffix, because the folder names should stay the same in both branches. The normal program keeps "WebView2", so existing data under daten stays valid, and only the backup program moves to a new, empty folder. A test should check that with TORVIVEL_DATEN set, konsole true and konsole false give different directories, and that without the variable the paths stay as before.